The result viewer's tests miss several things users depend on. A sheet's font set through the add or prop message changes the sheet's stored properties, but on Mono the cells can still draw in the default font, or draw no text because the rows are too short for the larger font. Closing a sheet made by a data-handling script should remove that sheet and its tab but keep the sheet it came from. A chart added from a plot file should take its chart type and columns. These behaviours should be pinned down so they cannot quietly regress.

The viewer tests set up a plot.ini whose keys read "Chart().Blocks(0).Block().Layers.Layer().Properties(0)(ChartType)=Line" and so on. The add_plot test only checks that a chart named g1 appears and that the sheet splitter unlocks. It never looks at the layer, so a plot file whose keys the chart loader ignores would still pass. The form writes its info file in the form "Chart().Blocks.Block().Layers.Layer().Properties(ChartType)=Line", with no indexes, and the result-form tests now expect exactly that text. So I rewrite the fixture to use the same key shape. The add_plot test then reads the first layer of the first block of the first chart and asserts "Line,price,qty" from its ChartType, XCol and YCol. With the old keys the layer probably just kept its defaults, which is why the test needs to check the values and not only that the chart exists.

For fonts, the prop/add test checks only what getPropValue reports: "Serif,14,Italic". That is the stored setting, not what the grid draws. The viewer code now sets DefaultCellStyle.Font and resizes RowTemplate.Height and the existing rows to the font height plus 9, because Mono's grid draws cells with DefaultCellStyle.Font and draws no text a row can't hold. The test should reach the one DataGridView inside the sheet's body. It should assert that the first cell's InheritedStyle.Font is 14 and Italic, and that the row's height is greater than the font's height. I use InheritedStyle rather than the grid's Font because the inherited style is what the cell actually draws with. I compare the heights with "greater than" rather than an exact pixel count, because the font's height depends on the platform.

The add_by_script setup (the handling.info file with sys_proc, the GUI definition and the send) currently lives inside AddByScriptRunsDataHandlingInfoFile. I need the same derived sheet, sales.cheap, in the close test. So I move it into a private AddByScript helper and have both tests call it, rather than copying a long literal.

The close test is renamed to say what it now covers. It adds more.csv and also builds sales.cheap from sales, then closes sales.cheap. It asserts that sales is still there, because closing a derived sheet must not take its source with it. That is the edge case I most want covered, since the two sheets are linked by the script. It then closes more and checks the tabs: it finds the ctlViewerByTabs inside the panel and its single TabControl, and asserts that the page texts are exactly {"sales"}. That catches a tab left behind after its sheet is gone, for both the derived sheet and the plain added one. Last, it keeps the old check that closing the only remaining sheet leaves it in place.

Other files move with this. The result-form tests' plot fixture switches to the same key form, and they assert both the layer values and the written ChartType line. Those tests also click the sheet menu's 常に手前に表示, which needs ResultViewer.showFrontScrn. The data-panel tests split out the Button3 update case. None of that changes this file, but the key format has to agree everywhere.

I still need to check that the tab control is reached only through the public GetResultViewer().GetPanel() path. I also need to check that the layer access, GetChartSet().GetChartList()(0).Blocks(0).Layers(0), matches how the chart set exposes its list; if either type lives in another namespace, the casts will need their full names.